Code-coverage exclusion attributes are scattered over places where they do nothing useful: on static factory fields, on serialization constants such as NodeName and uniqueKey, and on whole classes like JupyterLanguageServices and MatcherProcessor. I want exclusions kept only where they mean something, so coverage reports reflect real code.

Across the Scala and Jupyter AST nodes, [ExcludeFromCodeCoverage] sits on plain declarations: the lazily filled static factory field (here Factory19 factory), the const NodeName and the const uniqueKey. A const has no executable body; its value is compiled into the places that use it. A bare field is storage, not code. The attribute there is probably noise at best, and these targets may not be valid for the attribute at all, which I still need to check. The real exclusions, on the Factory property getter, SlotCount and the private factory classes, are the ones that matter, and I leave them as they are.

The same cleanup applies in the other node files. It also covers two class-level exclusions, on JupyterLanguageServices and on the MatcherProcessor partial. Those hide real logic from coverage, so it should be measured. Behaviour, serialized keys and the lazy-factory race described in the comments do not change. I only need a clean build and a coverage run that now counts those two classes.